The FTP file browser shows wrong sizes for files of 1 KB and up. The kilobyte figure is one too high whenever a size is an exact multiple of 1024 bytes, so 1024 bytes reads "2". Sizes should round up to whole kilobytes instead. Separately, checking whether the device's storage is plugged in crashes when the device cannot be reached at all. That case should simply report the storage as not plugged.

For sizes of 1024 or more, the size formatter computes lKB as size / 1024 plus one. That is only a true ceiling when there is a remainder. Exact multiples come out a kilobyte too large, so 1024 shows "2" and 2048 shows "3". I want integer ceiling division, adding 1023 before dividing by 1024. Then 1024 gives "1", 1025 gives "2", and 2048 gives "2". The rest of the formatting stays as it is: the invariant "n" format, then stripping ".00". The comment describing the rounding needs rewording to match. A test should pin 1024, 1025 and 2048, plus a large value to check the thousands separator.

In the storage-plugged check, the WebException catch casts ftpEx.Response to FtpWebResponse and reads StatusCode at once. When there is no FTP response, as with a connection failure, Response is null and this throws a NullReferenceException. An unreachable device reasonably means the storage is not usable, so I return false before the StatusCode checks, just as ActionNotTakenFileUnavailable already does. A test should simulate a connection failure and expect false rather than an exception.